The save handler on the topic add/edit page works, but it is hard to read. Its local names do not describe what they hold: the SQL string and the result table carry a "Shoplca" suffix that has nothing to do with topics, and the newly computed topic ID lives in a variable called "aa". Anyone maintaining this page has to trace each value to find out what it means. I want the handler's locals to say what they are, with no change to what the page stores, the messages it shows or where it redirects.

The click handler does two things. When the query string has "tid", it builds an update statement for DB_Topic from the form fields, passes time1 and time2 as parameters to access.DoSql, shows a success alert and redirects to topic.aspx. Otherwise it reads DB_Topic ordered by topicid descending and takes the first row's topicid plus one as the new ID, or 1 if the table is empty. It then inserts the topic with that ID. If isflash is checked, it also inserts a DB_Flash row whose flashurl gets "?topic_id=" plus the ID appended and whose topicid column gets the same value. Finally it alerts and redirects back to topic_add.aspx.

The problem is naming. One string variable, sqlShoplca, is reused for every statement, and it is unclear why it carries that suffix on a topic page. The table is dtShoplca. Worst is aa, a long that holds the primary key of the row being created and is used three times in two different inserts. So I'll rename the SQL holder to sqlTopic, the table to dtTopic and aa to topicid, which matches the column it fills. I'll keep the single reused string rather than split it into separate update, select and insert variables. Splitting would add names without making anything clearer, and keeping one variable keeps this change a pure rename.

While I'm on the table line, the code creates an empty DataTable and immediately overwrites it with access.GreatDs(...).Tables[0]. I'll assign the result directly at the declaration. The throwaway allocation does nothing, and removing it doesn't change behaviour.

Naming the local topicid needs a check. C# is case-sensitive, so it won't collide with the TopicId() method called in the update branch. But the page class probably declares fields for its server controls (topic, topictitle, topicpage and so on), and I need to confirm there is no control or field called topicid in the markup or code-behind. A local with that name would shadow it and silently change what the inserts read. I also need to keep topicid declared as long, with the Convert.ToInt32 result widened into it as before, so ToString() produces the same text.

Everything else stays as it is: the column lists, the order of concatenated values, the two positional parameters passed to DoSql, the isflash condition, the info.languages("") and info.model("") calls, and both alert messages and redirect targets. I'm deliberately not touching how the next ID is computed or how the statements are assembled. That is a behavioural question and doesn't belong in a rename. No other file should need to change, because these are all locals inside one method.

A test for this only needs to show that nothing observable moved. On an empty DB_Topic, an add should create topic 1. With existing rows it should create the maximum plus one. With isflash checked, the DB_Flash row should carry the same ID both in its topicid column and after "?topic_id=" in flashurl. An edit with "tid" should update only that row and keep the time1/time2 values. In every case the same alert text and redirect should appear.